Each master class (the customer and supplier masters among them) builds its own 使用区分 condition with a private helper that hardcodes the TK alias. The masters also have no shared way to escape LIKE wildcards in a search value. The exception message helper only works from a StackFrame, so a shared base class cannot report the class that was actually called. I want these helpers in the common master utility module, so every master builds the same SQL and the same error text. That stops the code drifting apart as the masters move onto shared base classes.

Today the module has an ExMessage that takes the exception and a StackFrame. It builds the message, then a blank line, then the frame method's ReflectedType, then the method name. That works when the catching method sits in the concrete class. Once record locking and insert/update/delete move into a generic base class, the frame's ReflectedType points at the base class, not the derived master. So I keep the StackFrame overload, but make it forward to a new overload. The new overload takes a Type and a method name, and a base class can pass the real derived type. Both produce identical text, so existing callers see no change.

The customer and supplier classes each have a private FncWhereSiyoKbn that returns "" for All and otherwise " AND TK.SIYO_KBN = n ". The code-and-name masters alias their tables differently, so the shared version has to take the alias as a parameter rather than hardcode TK. The callers then change to pass "TK", and their private copies go away. I keep the leading and trailing spaces exactly as they are, so the concatenated SQL stays the same.

For LIKE searches I add escaping that brackets [ first, then % and _. The order matters: replacing [ after the others would corrupt the brackets already inserted. A test should check that "[" becomes "[[]" and "a%_b" becomes "a[%][_]b". It should check that WhereSiyoKbn returns "" for All and the exact clause with the alias otherwise. It should also check that both ExMessage overloads give the same text for the same class and method.